The till's outstanding balance for a credit customer ignores receipts and payments recorded on the customer receipt screen. Those rows are saved as customer receipts and customer payments, but the till still looks for the old credit/debit (or CR/DR) types, so it finds nothing. The till should lower what the customer owes after a receipt and raise it after a payment since the last closing, matching the customer receipt screen.

Right now `NonPaymentTillDAL` sums `tblMemberReceipts.amount` for the customer and shop since `CustLastClosing` in two queries. Receipts are filtered on `EnumTransactionType.Credit` and payments on `Debit`. `SaleAndReturnDAL` does the same filtering with `DR` and `CR` through parameters. `CustomerPaymentDAL.Add` stores a payment with transaction_type "CustPayment", and the receipt side is documented as storing `CustReceipt`. So neither till query matches those rows, `Total_Receipts` and `Total_Payments` probably come back as zero, and the outstanding amount stays at sales less nothing.

The fix I want is to filter on `CustReceipt` and `CustPayment` in both DAL classes. I'm leaving the surrounding arithmetic and the string-built query alone, because the mismatch is only in which enum names are compared. Any rows already stored under the old type names would drop out of these totals, so that history is worth a look. Other readers of `tblMemberReceipts` may still filter on Credit/Debit and should be checked. For tests, I'll pull payment creation into a shared helper in the test data class. One test takes a customer with a 1000 opening balance, adds a 300 receipt, and expects `GetCustomerCurrentOutStanding` to return 700. A further 50 payment should bring it to 750.